The progress tests start from a state no player ever reaches. They take a freshly booted game, close the splash, and then fake their way past the tutorial by flipping flags such as the navigation-tutorial flag. They also assume things a real save would not hold, such as a Collect challenge being active and exactly two challenges left afterwards.

The tests should run from the state a player has after really finishing the tutorial. They should still check levelling, pending rewards and challenge completion from there, and they should stop leaking level and XP changes into other tests that share the same booted game.

Right now `Settle` waits a few frames, waits until neither `SplashScreen` nor `LoadingScreen` is up and `UIManager.Transitioning` is false, and then closes every `IView` twice. Nothing in it touches the tutorial. Each test then works on whatever fresh save the boot produced. The challenge test patches over that by forcing `FtueManager.Instance.IsNavTutoShowed` to true. Other screen tests do the same kind of patching with `SetFtueStep` and `FtueManager.Init`. This state is artificial, and assertions built on it would not survive a game that has really been through its first missions.

The booted game is shared, so the tutorial should be played once per test run, the way a player plays it. Every test should start from what it leaves behind. I'll have `Settle` delegate to a common `Reset(game)` that brings the game past the tutorial and closes every view. I keep `Settle`'s name and signature so its callers don't change. I'd rather not keep setting FTUE steps by hand: that hides how the real progression shapes the save, and each hand-set flag is one more thing that drifts from the game. The screen tests that only existed to force tutorial steps can go. The chapter and mission-selection tests need to read the generated chapter and mission instead of assuming chapter 0 and mission 0.

A post-tutorial save changes several assumptions here. Because the state is now shared and meaningful, the level-up test must not leave the user one level higher. It saves `User.Xp`, runs its assertions in a try block, and in a finally block puts `CurrentLevel` back to the starting level and `Xp` back to the saved value, so later level-ups in other tests still line up. The pending-rewards test loads the `Level2` reward instead of `Level4`. Probably only the lower one fits the level the tutorial leaves, but that needs a look against the reward data.

In the challenge test, the Collect challenge can't be relied on after the tutorial, but the tutorial leaves a Target challenge open. So I'll drive that one for real. I start the run, load the Batman hero and activate him, and get past the start. Then I loop twice. Each pass waits, up to 400 frames, for the ability cooldown to reach full. It places a wall six cells ahead, presses Space, and waits up to 60 frames for progress to become `Objective - left`. The first pass must leave the challenge incomplete and the second must complete it. Waiting on the cooldown matters because the second throw would otherwise fire while the batarang is still recharging. The failure messages should say which of the two went wrong.

After the run ends, I no longer assert exactly two active challenges. The slot gets refilled, and the count depends on the save. The stable facts are these: the completed challenge is gone from the active list, none of the remaining active ones is already complete, pending blind bags grew by one, and the challenge's guid is in `ChallengesComplete`. `RunDriver.EndRun` stays in the finally block so a failed assertion doesn't leave a run going for the next test.

So these tests should pin down the real tutorial-derived state rather than hand-set flags. They should show that a destroyed obstacle is counted step by step and completes the challenge on the last one. They should also leave the level and XP exactly where they found them.